When the inbox reopens with a remembered message selected, the list loads correctly, but "show more" then breaks. New pages never get appended, and the list is refilled around the selection instead. Paging should keep working normally after the restored view.

In the response handler, the first branch fires whenever DataManager.Instance.InboxMessageSelectionID is nonzero. That check comes before the firstLoad and show-more branches. So once a selection is remembered, every later response also goes through FillData with that ID, and the append branch is never reached. That branch also never clears firstLoad, so the state stays "first load" for good. The fix is to require firstLoad in the selection branch and reset firstLoad there. After that, later responses fall through to the existing empty-list and show-more handling.

There is a second issue. On the restore path, the initial request asks for indexer items, which is enough to cover the selection, rather than the usual 10. Paging has to continue from there, so I set showMoreIndexer to indexer - 10 in that path. I expect the show-more code adds 10 before requesting, but I still need to check how showMoreIndexer is used. A test should reopen the inbox with a selection, press show more, and confirm the next page is appended with no duplicated or skipped messages.